Changes to an element's external properties are sometimes not reported to the monitors. If a property's old value was empty, or the property was not in the old set at all, giving it a value raises no change. Monitors should see every real value change.

Today GetPropertyChanged returns the old value only when Name and MoldName match and the value differs. In every other case it returns null. The caller treats a null or empty result as "no change" unless oldProperties is null. So an old empty value that becomes non-empty is silenced, because the returned old value is empty. A property missing from the old set is also silenced, because its null looks the same as an unchanged property. The helper mixes two jobs, looking up the old value and deciding whether it changed, and an empty result cannot carry both meanings.

I'll make the helper return the old value whenever Name and MoldName match, and null when no match exists. The caller then compares that result with property.Value. Null versus a non-null new value counts as a change, and so does empty versus non-empty. A missing property whose new value is also null stays a non-change. The first-change-only break and the oldProperties == null case stay as they are. Tests should pin down four cases. An empty-to-set value is reported with the old value "". A newly added property is reported with null. An unchanged value is not reported. With two changed properties, only the first one reaches the monitors.